The request and result types that the external tool endpoints of the test run controller bind are named as view models, but they are request/response contracts for a local bridge, not view models. The ViewModel suffix misleads readers and clashes with how bridge payloads are named elsewhere. They should be renamed so that each name says what the type is: the execute request, the complete request, and the bridge process result. Behaviour must not change.

Right now `ExecuteExternalTool` binds `ExecuteExternalToolRequestViewModel` from the body, and `CompleteExternalTool` binds `CompleteExternalToolRequestViewModel`. That type's `Result` is an `ExternalToolProcessResultViewModel`, and both `IsValidProcessResult` and `CreateExternalToolRemarks` consume it. None of these types back a Razor view. They are JSON payloads exchanged with a bridge, so the suffix is wrong. I'm renaming them to `ExecuteExternalToolRequest`, `CompleteExternalToolRequest` and `ExecuteExternalToolBridgeResult`. I'm not wrapping or aliasing the old names, because a pure rename keeps the property shapes identical. `TestRunId`, `TestCaseId`, `Result`, and the result's `ActionId` with its empty-string default all stay as they are. Model binding goes by property names, so the JSON wire format should not change.

Within the controller, only the parameter types of the two actions and the two helper signatures need touching. The null-tolerant `request?.Result` in `IsValidProcessResult` keeps working unchanged. Other places probably still refer to the old names, such as client-side code, other partials of `TestRunController`, or tests, and I still need to check them so the build stays green. A test should post the same JSON bodies to both endpoints and check that binding and validation behave as before, including a null body making `IsValidProcessResult` return false.